When a bill's approval finishes in AuditBill, the matching row in gs_approved_bills gets STATUS=9 and the approving user's ID and name, but its update date is left alone. Nothing records when the approval was completed. The approval status view should show when each approval happened.

In the finishing branch of AuditBill, the statement updates [platform].[gs_approved_bills]. It sets STATUS=9, USERID and USERNAME for the row matching BILLTYPE, MASTERID and APPROVER. UPDATEDATE never changes, so the record says who approved a bill but not when. The fix is to add UPDATEDATE=getdate() to the same SET clause. That keeps the timestamp in the same statement, so it cannot drift from the status change. Using the server clock also avoids formatting a client DateTime into the string. I leave the oddly ordered placeholders alone; the arguments still line up with {0} through {4}.

The status form elsewhere now gets the bill type wrapped in quotes. It probably uses it directly inside an IN or equality clause, and it still needs a check that it reads UPDATEDATE. A test should approve a bill to completion and assert that STATUS is 9 and UPDATEDATE is set to roughly the current server time.